The context-menu options for the lookup combo box controllers are named inconsistently. The default for the table edit-view registration is written as Open | New, while the controller checks Refresh and Edit. Callers need clear option names for refreshing and editing the data source, and a default that enables both.

The controller builds its popup menu from contextMenuOptions. It adds the "refresh selection" item when the Refresh flag is set. When the Edit flag is set, it creates either a menu item or an ellipsis button on the combo box itself, never both. Meanwhile, RegisterTableEditViewController defaults to Open | New, names that do not match what the controller reads. Whether those values happen to line up numerically with Refresh and Edit still needs a look. Either way, a reader cannot tell from the default which menu entries appear. I'll rename the flags to RefreshDataSource and EditDataSource so they describe what they act on. The default becomes a combined Both value, which is probably the union of the two.

I'm renaming rather than adding aliases so that the old names can't be combined in confusing ways. The compiler will then flag every caller still using Refresh, Edit, Open or New, and each of those, plus the enum definition, needs updating. A test should check that the default registration yields both the refresh item and one edit control. It should also check that passing only one flag yields only that feature.